Mouse-wheel zoom on the orbit camera barely works. One wheel notch moves the camera only a tiny, frame-rate-dependent amount. A single notch should step the distance by a fixed zoom speed, and the camera should still stay clamped between its minimum and maximum distance.

In KeyboardOrbitJS, the distance update takes the raw "Mouse ScrollWheel" axis and multiplies it by both Time.deltaTime and zoomSpd. The scroll axis is already a per-frame delta, not a held value like a keyboard axis. Scaling it by deltaTime again shrinks each notch to a sliver and ties the step to frame rate. The fix is to drop the deltaTime factor, so one notch of 1 subtracts exactly zoomSpd. The existing clamps against maxDistance and minDistance stay as they are.

In the menu test, I record orbit.distance and send a scroll value of 1 for a short wait, then back to 0. I then assert the distance dropped by exactly zoomSpd, to three places. That wait probably spans a single frame, so the step should apply once. The existing large-scroll check, which expects the distance to clamp at minDistance, should keep passing.